The rule for a line's amounts is written out by hand in several places. The rule is: quantity times discounted price, rounded to the cent with midpoint away from zero, and then tax on that rounded amount, rounded the same way. It appears twice in the delivery-note creation code and again in at least two data-row classes. Each copy can drift from the others, and then a delivery note's header totals could disagree with its own lines or with the order lines. I want one authoritative definition of a line's excluding and tax amounts that every caller uses. The resulting figures must stay exactly what they are today.

In the method that creates a delivery note there are two loops over the lines. The first loop sums a header total. For each row it computes Math.Round(sign × quantity × discounted price, 2, AwayFromZero), adds that to excluding, and adds the rounded tax on that amount to tax. The second loop repeats the same arithmetic to fill the ExcludingTaxAmount and TaxAmount of each DeliveryNoteLine. The header equals the sum of its lines only because these two loops happen to agree. The same two-step rounding is also copied into the SetAmounts of another data-row class and into the amount setting of one more class. The problem is not a wrong number today. It is that the rule lives in four places.

I will add a helper next to GetDiscountedPrice in HelperMath. It takes quantity, discounted price and tax percent, returns the rounded excluding amount, and gives back the tax through an out parameter. I considered returning only the excluding amount and computing tax separately. I decided against it because tax must be computed from the rounded excluding amount, not from the raw product, and keeping both steps inside one call keeps that ordering fixed. I also considered a tuple. The out parameter matches how the callers already hold two locals, so the edit is small.

In this file both loops change. The first loop sums the returned excluding value and accumulates lineTax. The second loop assigns lineExcluding and lineTax directly. The sign multiplier for returns stays on the quantity argument, so negative lines still round away from zero exactly as before. The two data-row classes get the same substitution. Other places that compute amounts by hand probably exist, such as invoices or order totals, and still need a look to see whether they should call the helper too.

A test should pin the helper down:
- Half-cent cases in both directions, for example an amount landing on x.xx5 with a positive and a negative quantity.
- Tax computed on the rounded rather than the unrounded amount.
- A zero tax percent.

A second test should build a delivery note and check that its header totals equal the sum of its line amounts.